The swipe-to-step control uses unclear local variable names, such as `ussed` for the distance percentage and `th` for the bound command. This makes the step calculation and command invocation hard to read and review. Rename them to say what they hold, with no change in behaviour.

The gesture handler turns the accumulated `m_distance` into a percentage of `Height` and divides it by the elapsed `time` to get a speed. It then resets `m_distance` and `m_time`. It calls `ExecuteCommand` with the percentage multiplied by the absolute speed and divided by 0.3. The comment above the calculation already talks about "distance as a percentage", yet the variable is called `ussed`, and the reader has to map one to the other. In `ExecuteCommand` the `Command` property is copied into a local named `th`, which says nothing about what it holds. I'll rename them to `distancePercent` and `command`.

This is purely a rename. The arithmetic, the sign handling through `Math.Abs`, and the null and `CanExecute` checks before `Execute` all stay as they are. Copying `Command` into a local still matters, because the null check and the calls then act on one reference even if the bindable property changes in between, so I keep the local instead of reading the property each time. No test should change. The existing example in the comment (40 px over 200 px in 25 ms giving roughly 53.3) still describes the output.